The jetpack ramp runs on the wall clock. Time when the Dalek can't be steered, such as a stun before the player starts thrusting or a game pause, gets counted as jetpack time. So the thrust jumps forward after a pause or a disable. Only steered time should count.

The physics step in DalekControl measures deltaTime from real time against m_lastTimeTick. It skips this only when the tick is zero, and today that happens only on the first tick. After that, any gap counts in full: a DisableDalek stun, or frames with Time.timeScale at zero. The next steered step then adds the whole gap, and m_jetpackTime shoots up. The simplest fix is to reuse the existing zero sentinel. In the per-frame update, whenever Time.deltaTime is zero or CheckControlsDisabled() is true, I set m_lastTimeTick to 0. The next steered step then measures zero, exactly as the first tick does, and I don't need a separate pause-tracking field. I put the reset before the death-countdown branch so it also runs on frames that return early. I also update the comment on the deltaTime calculation.

The test sets up Jetpack air control. It runs briefly, disables the Dalek for 2 seconds, holds UpArrow, and runs past the stun. It then checks that m_jetpackTime is small, not near 2. Next it pauses for 2 seconds of timeScale 0, resumes for 0.1 seconds, and checks that the ramp is still well under the pause length.